When I shred a remote folder and answer "No" to one of its files, that file still gets deleted, because the folder is removed afterwards along with everything in it. Files I choose to keep, or leave behind through Cancel, must survive the shred.

In ProcessShredRemote, files are shredded one by one, with a confirmation box that can return MBR_NO (skip this file) or MBR_CANCEL (stop the loop). Once all files are handled, every collected folder gets DeleteDirectoryDelg, and apart from skipping empty cells the only guard is m_bStopProcessing. So after a "No" or a Cancel the folder is still removed, and since deleting a folder deletes its content, the skipped file disappears. I'll track a local flag that is set whenever a file is left unshredded: on No, on Cancel, and on the stop break. Then I'll skip folder removal whenever it is set, instead of checking only the stop flag. I could work out exactly which folders still hold skipped files, but keeping every folder is simpler and errs toward keeping data. I'll also update the comment.

The test selects "sub", answers No only for the prompt that mentions a.txt, and answers Yes for the rest. It then checks that a.txt still reads "alpha" and that deep/b.txt is gone.